The sales statistics report code in this namespace does not build. It asks for permissions, edits or deletes batch, single-item and other sales, shows warnings, confirmations, info messages and sale details, wraps work in transactions, opens help, and prints or exports grids, all through names that do not resolve here. The exception-reporting wrapper also tries to return a value from the shared exception display. The report should compile and do these jobs through the functionality the application already has, without rewriting its calls. Exception reporting should keep showing the error without pretending to return a result.

The enclosing class already holds small NoInlining wrappers. One wraps ZalneNex.PublicFunc.ShowExceptionErr, and there is also SetControlDock. The ShowExceptionErr wrapper is typed to return object and passes back whatever the shared call gives. The matching wrapper in another file of this namespace becomes a void call in the same piece of work, so I am treating the shared call as one that gives nothing back. Returning its result cannot compile. I will make this wrapper void as well and only forward the exception, method and argument array. Every caller of it still needs a check that none of them reads a return value.

The bigger gap is in the sales statistics code. It is written against a set of class names: XyLib for permissions, sale editing and message boxes, GlobalVar with _Mng_Sale, _Db and _FormMan, and XySystem.XyUtility for grid print and export. None of these exist in this project. I could rewrite every call site to use the helpers directly. That would touch a lot of report logic and mix call-site churn with the real work. I would rather add thin private nested classes with exactly those names and members. Each one just forwards to a helper that the enclosing class probably already has: HasPowerWithMsg, ShowMultiSale, ShowSale, ShowOtherSale, MsgError, MsgQuestion, MsgSuccess, ShowPosDetail, CanUse, RefreshAllForm, OpenSingleSale, DeleteSale, Commit, Rollback, ShowHelp and PrintGrid/ExportGrid. I still need to confirm that each of these exists with the argument types I pass. The report code then stays as it is. Keeping the classes private and nested keeps these names from leaking outside this class.

There are a few details to watch. SaleManager calls GetMain() on every use rather than storing the main form. The GlobalVar instances are static readonly and are built when the type first loads, so a cached reference could go stale or be null at that point. DbTrans does the same with GetDataMgr(). Its BeginTrans goes through dlgPosList.BeginTrans, not a local helper. That reference needs a look to be sure it is the intended entry point and that commit and rollback act on the same data manager. ShowWarning maps to MsgError, so warnings will appear in the error style. That is acceptable for now but is worth knowing. The Edit methods and Confirm must pass the boolean result through unchanged, because callers use it to decide whether to refresh or go on.

Outside this file, the report forms should keep compiling against these names. Any other caller of the exception wrapper must not expect a value.

For testing, the first thing to establish is that the sales statistics code builds. Beyond that, a test should check the following. Delete passes both the sale ID and the PosType through and returns DeleteSale's result. Confirm returns exactly what MsgQuestion returns. CanModify reflects CanUse on the current main form. Begin, commit and rollback act on the same data manager. Calling the exception wrapper shows the error and does not throw.